The copy constructor of ODPermitDto leaves EscortF, LessorName and SafetyUsdot at their defaults, so a copied permit loses them. Parsing a permit back from its string form fails when the sequence number is above 32767, even though the field holds an int. Equality also breaks: it trims only one side's permit status, so padded statuses can make equal permits compare unequal, and a null status throws. Copies should be faithful, large sequence numbers should round-trip, and equality should be symmetric and tolerate null or padded statuses.

The copy constructor copies field by field. Its doc comment admits that EscortF, LessorName, SafetyUsdot, RegName and Length's companions in the route section are skipped and left at their defaults. Anyone who clones a permit and then saves or compares it silently loses escort, lessor and safety data. I'm copying EscortF, LessorName and SafetyUsdot directly, next to the other raw field copies at the end of the constructor. RegName and the route companions stay out of this work, so I'm trimming the comment to name only those and dropping the now-wrong claim about LessorName's "" default.

In the parse routine, data[3] goes through Convert.ToInt16 before setSeqNbr, yet the field is an int. A value above 32767, which getString can probably produce, overflows on the way back in. Convert.ToInt32 matches the storage type and the neighbouring account number and AccUID parses. I'm leaving permitCCYY on ToInt16, since years fit.

Equals calls this.getPermitStatus().Trim() and compares it to the untrimmed other status. That makes equality depend on which side carries padding, so it isn't symmetric, and it throws on a null status. Trimming both sides through null-conditional access fixes both problems, and two null statuses still compare equal under String.Equals. I should check whether GetHashCode uses the status untrimmed, because equal objects must hash alike.

Tests should cover four cases. A copy of a permit with EscortF, LessorName and SafetyUsdot set must keep those values. A string round-trip with a sequence number above 32767 must succeed. Equals must give the same answer in both directions when only one status has trailing spaces. Null statuses on one or both sides must not throw.